Two font tool bugs need regression tests. First, reading font information mangles a family name stored as Windows 16-bit text when it contains characters beyond ASCII: "Café Ж" does not come back intact, so such fonts show the wrong name. Second, the character preview with its grid turned on never finishes painting when layout makes the control narrow, about 10 pixels wide, and the program hangs. Both should work: the exact family name is returned, and a narrow preview paints and returns.

The font reader in FontUtils wraps the file in a BinaryReader that uses its default encoding and pulls name strings with ReadChars. A name-table record gives its length in bytes, but ReadChars counts decoded characters, so big-endian UTF-16 bytes above ASCII probably come out shifted or truncated. I read with Latin-1 (code page 28591), where one char is one byte, so the record length maps straight onto ReadChars. Padding a short header buffer with zeros also lets a truncated file fail the version check instead of misparsing. The test builds the smallest valid font by hand: a 12-byte offset table with one table, a "name" record pointing at offset 28, and a name table with one platform 3, encoding 1, 0x409, nameID 1 record holding "Caf\u00e9 \u0416" in big-endian UTF-16. It must return true and give back that exact FamilyName. I write it over the same non-font file that already returns false, so the fixture stays small.

The grid hang is in FontToChars. The lines are spaced this.Size.Width / 16 apart, while the loop limit comes from lbs. Once layout shrinks the control to 10 pixels wide, that integer division gives 0, and the loop never advances. Guarding against a zero step would hide the mismatch. Stepping by cellSize draws the lines on the cells the characters were drawn in, whatever the control's size.

That test sets Width to 10 on a DejaVu Sans preview and calls DrawToBitmap to force a paint. A hang cannot fail an assertion, so it carries a 60-second Timeout. It disposes the control afterwards, as the test before it now does.